In the environment program, a fresh install starts with no environmental noise standards, so there are no time slots for the LAeq,TR reference times or for Lden until the user enters them by hand. New settings should ship with the usual day/night reference times and the Lden day/evening/night slots. Existing saved settings should still load as they are.

Today MainSettings2.Normative starts as an empty list, so a new configuration has no territorial standards at all. The insulation references beside it already take their defaults from NsUtility.NormativePredefinite, with ObjectCreationHandling.Replace. I'll follow that pattern and give Normative a default of two standards from NormativePredefinite. The first is "Day/night", with day 06-22 and night 22-06. The second is "Lden", with slots 06-20, 20-22 and 22-06 at 0, 5 and 10 dB. The Replace attribute matters. Without it, Newtonsoft would add the saved entries to the defaults when it reads an existing settings file, and the standards would double on every load. With Replace, a saved list takes the place of the defaults, and the defaults apply only when the file has no Normative entry.

A test should save a new Configurator to JSON and read it back. It should check that exactly two standards come back, not four. It should also run the day/night standard over a day's data and check the most disturbing period for the day slot and for the night slot that wraps past midnight.